Several private identifiers in the bill library form are misspelled or vaguely named. These include "Exteral" in the external-list constant, "Charapter" in the chapter-tree helpers, "Seach" in the search routine, "Inset" in the grid-row insertion helper, and "PreNode" for the routine that expands a node's ancestors. The names make the code harder to read and to search. Please give them correct, descriptive names. Runtime behaviour must stay exactly the same, including the visible external-list label and the combo and tree-node name matching.

The form keeps a private constant for the external-list entry. Its value is the Chinese label for "externally imported list". The same string is used three ways: as the combo box item, as the Name and Text of the single root node in treeViewBillLib, and as the key that comparisons in the combo selection handler, SeachBill and the tree node click handler check against. The constant is spelled m_ExteralLibName. Anyone grepping for "External" misses it, although the manager method it pairs with is already spelled GetExternalBillData. I want the constant spelled correctly while its value stays byte-for-byte the same. If the label changed, the combo entry and the root node Name would both change, and the remark about a real library with the same name would mean something different.

The chapter-tree helpers have the same kind of problem: AddRootCharapterDir, AddChildCharapterDir and AddCharapterDirBillData all carry "Charapter". The data they work with already says "Chapter", as in GetChapterDirId, GetChildChapter, GetChapterById and strChapterName, so renaming them to "Chapter" brings them in line with the types they walk. SeachBill becomes SearchBill and InsetDataGridViewData becomes InsertDataGridViewData. Both are plain typos, and "Inset" suggests a different meaning than what the helper does.

PreNode is the one rename that is about meaning rather than spelling. It walks upward from a leaf node, expands each parent and stops once the parent is at Level 0. The name says nothing about that. ExpandParentNodes describes it, and I would rename its parameter from m to node as well. I am deliberately leaving its body alone. The null check is on Parent.Text rather than Parent, and Expand is called twice on a top-level parent. Both are odd, but the doc comment states that only named leaf nodes reach this routine. Changing the logic would turn a rename into a behaviour change, and that belongs in its own piece of work where it can be reasoned about separately.

The other option would be to add forwarding aliases under the new names and keep the old ones. That makes no sense here: every member involved is private, so only this class can reference it. A straight rename with every call site updated in the same pass is the clean approach. The call sites are:
- PreNode, called from the node-search routine, and recursively from itself.
- AddRootCharapterDir, called from the combo selection handler.
- AddChildCharapterDir, called from the root builder, and recursively from itself.
- AddCharapterDirBillData, called from the tree click handler, and recursively from itself.
- SeachBill, called from the search handler.
- InsetDataGridViewData, called from the row-insertion code.

After renaming I will search the whole project for the old spellings. Other partial class parts, such as the designer file, probably do not reference these private names, but I still want to confirm that nothing in them does. I should also check whether any event wiring names one of these methods by string.

Testing should show that behaviour is unchanged. The project should build with no reference left to any old identifier. Selecting the external entry in the combo box should still create one root node whose Name and Text are the same Chinese label. Clicking that node should still list the external bills. Searching with the external library selected should still read from GetExternalBillData. Selecting a leaf whose name matches the remembered one should still expand its ancestors up to the top level and select it. Inserting a row should still number it and push the later rows down by one.